The message client file carries using directives for namespaces it no longer draws on: popups, data, unit and item selectors, message selectors and some Galbenia extensions. Similar clutter sits across the Bills client code. The wanted outcome is files whose imports list only what they use. That makes the real dependencies easier to read and avoids needless coupling to other assemblies.

The header of this file under CommonClient.Message imports Carpa.Controls.Popups, Carpa.Data, Galbenia.Windows.Data, CommonClient.ContactUnits.Selector, CommonClient.Stock.ItemSelector, Galbenia.Windows.Extensions and CommonClient.Message.Selector. As far as I can tell, nothing in the body resolves a type or extension method from them. I'm dropping those seven and keeping the ones the code still leans on, such as Carpa.Net, Galbenia.Windows.Controls.Extensions, Galbenia.Windows.Gaml and CommonServer.Message.Proxy. I'm doing this by hand, file by file, alongside the same cleanup in the Bills files, rather than suppressing the warnings.

The risk is an extension method or attribute that only one of these namespaces supplies. Removing that namespace would break the build or quietly switch which overload gets picked. So the check is a clean compile of the client projects with no new errors. The message window should also still open and behave as before, because nothing in its logic changes.